The FAX data routine and the two grouping routines that fill gdtbTableMain are hard to read because of their variable names. The list of store-plus-supplier keys is called hTable, which suggests a hashtable even though it is an ordered list of strings. The variable that holds the current store code while rows are grouped into blocks of four is called lngR, which says nothing about what it holds. I want these variables to carry names that say what they hold. Output, grouping and the padding with empty rows must stay exactly as they are.

The FAX routine fills a List<string> called hTable. It walks the rows and builds a key from TENPO padded to five digits and SIIRE padded to six. It adds the key each time it differs from the previous one, then uses the list's Count to size the progress bar and loops over it with a foreach on strKEY. Two other routines group rows into blocks of four. Each one keeps the current store in lngR, next to lngSIIRE, lngS_DATE and a slip number. When TENPO, SIIRE or S_DATE changes, it pads the block with empty rows, looking up each row through gdtbTableMain.Rows.Find with lngR as one of the key values. Then it reloads all the trackers from the current row.

Nothing here is broken. The trouble is readability. The name hTable suggests key lookup. A reader may assume duplicates are impossible or that order does not matter, yet the code only drops a key when it repeats the one right before it, so order does matter. lngR reads like a row index or a counter, and in these routines intCnt really is the row index. In the Find calls and the change test, lngR sits beside lngSIIRE and lngS_DATE, which are named after their columns. That makes it look like something different, when it is just the TENPO value.

I plan to rename hTable to lstKEY, since the loop variable is already strKEY, and lngR to lngTENPO, to match lngSIIRE and lngS_DATE. I could swap the list for a HashSet or a Dictionary so the old name fits. I won't, because that would change iteration order and duplicate handling. The FAX jobs are made in the order the keys are collected, and a set would also merge keys that reappear later, not only those that repeat straight away. Renaming keeps the behaviour as it is. Adding comments while leaving the names alone would also help less than names that explain themselves at every use.

The rename has to be complete and must not collide with anything. lngR is declared in two separate methods: one declares it without a value and first sets it from row 0, the other sets it to 0. Every assignment, comparison and Find argument list in both methods has to move together. Each Find array must keep the renamed value in the same position it holds now, because those arrays are matched by position against the primary key of gdtbTableMain. I will check that neither method already has a local called lngTENPO, and that the FAX method has no lstKEY, so no declaration is shadowed or duplicated.

The type stays List<String>, and each use goes through Add, Count and foreach, so the progress bar values hTable.Count - 1 on both sides stay as they are under the new name. The comments about row 0 being read without a count check, and about DENP not closing a group, still apply word for word. The routines differ in whether lngDenp or intDenp tracks the slip number. I leave that alone, because it is outside this rename.

The compiler will catch any reference I miss, so a clean build is the first check. Beyond that, a test should show that for the same input gdtbTable, the list of keys holds the same strings in the same order. It should also show that gdtbTableMain ends up with the same rows, including the padding rows that bring each store, supplier and date group up to a multiple of four.